The configuration code's bare references to Application become ambiguous once the project is shared between the GUI and a second, command-line-driven program. Product name, company name and the startup path used for the ".config" file must still resolve to the Windows Forms values.

Right now the configuration class reads Application.ProductName and Application.CompanyName into its fields. It builds the path of ProductName + ".config" from Application.StartupPath when saving with FileMode.Create and when loading with FileMode.Open. Every one of these relies on the using directives to pick System.Windows.Forms.Application. With common option handling now meant for both programs, another type named Application is probably in scope, which makes the short name ambiguous or binds it to the wrong type. I still need to confirm what that type is.

Renaming the clashing type or adding a using alias would touch more code. I spell out System.Windows.Forms.Application at each use instead, so the meaning stays the same. The plugin loader builds its "Plugins" path from StartupPath too, so it needs the same fix. A test should check that the settings file is still written and read beside the executable.